The serializer model names its DTO read/write helpers with numbered names like WriteDto3 and ReadDto2. These do not say which DTO they handle, so the model is hard to read and mistakes are easy to make. The helpers should carry names that say which DTO each one serializes.

In OwsTypeModel, several thin wrappers forward to numbered helpers. ApplyMediaState calls WriteDto3, ResolveFindingGroup calls ReadDto3, ApplyMediaBaseValue calls WriteDto2, and ResolveMediaDescriptor calls ReadDto2. The numbers carry no meaning. Anyone tracing which serializer handles which type has to open each helper to find out. From what each helper does, Dto3 probably handles the user DTO and Dto2 the DTO base type. I'm renaming them to WriteUserDto/ReadUserDto and WriteDtoBase/ReadDtoBase. The logic stays as it is; only the names change.

The helpers are probably declared in another part of this partial class. They need to be renamed there too, and every other caller across the partials has to be updated, not only these wrappers. I still need to check whether the other numbered helpers warrant the same treatment. Behavior should not change, so the current serialization round-trip tests for these media and user DTOs should keep passing. A build that compiles cleanly confirms no stale reference is left.